The private event behind the public finished notification in the client job model has a clumsy name, `_finishedBackingField`, which reads like compiler output. It should get a plain name that matches the file's conventions, with no change in behaviour, so the refresh and notification code is easier to read.

The public event's add accessor does one of two things. If `_refreshTask` has already run to completion, it invokes the handler right away with `_state`. Otherwise it subscribes the handler to a private event and starts the refresh task. When polling ends, the long-running task fires that private event with `_state`. The private event is named `_finishedBackingField`. The suffix adds nothing and makes the field look generated, so I want to rename it to `_finished`.

This is a rename only. The declaration, the `+=` in add, the `-=` in remove, and the null check and invocation inside the refresh task all have to change together. Since the field is private, other references are probably limited to this class, but I still need to search the class for stray uses. I also need to make sure no existing member is already called `_finished`. No logic changes, so existing tests should pass untouched. Any check that handlers still fire after a refresh completes, and that late subscribers are called immediately, should stay green.